The sensor-type names are inconsistent across the configuration forms. The same physical sensor appears under different spellings depending on which page you look at: wind speed, wind direction, rain, humidity, temperature and the three particulate channels each have more than one name. This makes the forms hard to read and easy to wire to the wrong sensor. I want every form to refer to each sensor by a single, consistent name, with no change in behaviour. In particular, the PM1, PM2.5 and PM10 offset buttons must still update their own text boxes.

In this form, the particulate offset handlers call SetPMOffset with SensorType.SensorPM, SensorPM1 and SensorPM10. SetPMOffset then switches on that value to decide which text box gets the formatted offset: txtPMOffset, txtPM1Offset or txtPM10Offset. Other pages use their own spellings for the same sensors. Wind speed is WINDSPEED in one form and WIND_SPEED in another. Wind direction is WINDDIRECT2 in one and WIND_DIRECTION in another. Rain is RAIN, and the humidity and temperature offsets use HumiditySensor and TemperatureSensor. The forms simply use different sensor-type names for the same sensors.

I'm consolidating everything onto one set of names rather than adding aliases. Aliases would leave both spellings usable, and the drift would continue. The particulate members become PM25, PM1 and PM10. PM25 is clearer than the bare SensorPM about which channel it is. The other forms move to WinSpeed, WinDirect, RainInsensity, Humidity and Temperature. The work is a mechanical rename at every call site: the three switch cases in SetPMOffset plus the six up/down click handlers here, and the matching GetSensorAlarmLimit, SetSensorAlarmLimit, GetSensorOffset, SetSensorOffset and ToSensorStr calls elsewhere. Any other project code using the old names probably needs the same treatment. I still need a full search for leftovers.

While I'm in these files, I'm tidying a few related things. I'm dropping the Dispose override that disposes components from this form's code file. This form is probably partial, and that override belongs in, or already exists in, the designer half, so the duplicate should go. I need to confirm the other half really provides it before I remove it. The stale using directives for the port DLLs in the alarm-limit form can go, as can the unused static waitTicks field in frmDLW112x.

The main risk is a case in SetPMOffset ending up paired with the wrong text box after the rename. A test should press each PM up and down button and check that only the matching box changes, by exactly 1.0. A plain build should also pin down that no old enum names survive anywhere.